In the quote survey dialog, pressing Submit with an invalid or empty email or name that the visitor never focused lets the form go through unflagged. Submit should flag every invalid field, while blur keeps leaving alone fields the visitor has not reached yet.

Right now the email and name checks only flag a field, focus it and set po.PreventOk when that field carries the "benThere" data value. That gating makes sense for blur, so tabbing through the form does not mark fields further down that the visitor has not touched. But the same validation also runs on Submit. There an untouched empty email or name passes silently, and the comment even describes that as intended. Since the handler already receives the event, I can keep the "benThere" gate only when e.Type is jQueryEvent.BLUR and bypass it for any other event. I could clear or set the flag on Submit instead, but checking the event type states the intent directly. I also need to update the comment.

The name check needs the same fix as the email check. Other fields validated the same way probably need it too, which I still need to look at. A test should fill in the name only, press Submit, and assert that the email's parent div has the "flagged" class. It should then enter a valid email and confirm the submission proceeds.